The client code no longer compiles. Several calls here (adding temporary cards for extra-skill cards, building the choose options, and confirming the hero choice in single mode) pass named arguments that don't match the parameter names the called methods declare. We need these calls to build again with exactly the same behaviour, so the Lua-backed client and its tests can run.

The two skill loops in Param call SystemGame.Instance.AddTempCards with extra: r.Key. The choose path calls CreateChooseOptions with num: param.num2. ButtonSingle.ConfirmChoose calls Core.CreateMessage with shorts: for the hero name. In C# a named argument has to match a declared parameter, so any mismatch is a compile error, not a runtime one. The parameters now appear to be tip and maxnum, though I should confirm the signatures. I'll rename the arguments rather than rename the parameters, because other callers probably already use the current names. For CreateMessage I'll pass the hero array by position, with null in the slot before it. I still need to check that the fifth positional parameter really is the string payload and that null is an accepted default for the fourth. Otherwise the hero would silently land in the wrong field.

Ordering matters in the choose path. The comment says the options are built with num2 as passed, and the clamp only affects what WaitChoose receives. So the CreateChooseOptions call must stay before num2 is raised to num. For example, num 2 with num2 1 should still build options with 1. I should also search the rest of the project for callers that still use the old names.

Tests should pin three things. ConfirmChoose should send a type 9, subtype 4 message carrying op and the hero as its string payload. The extra-skill cards should reach AddTempCards with the skill key as the tip. Options should be built with the unclamped num2.